This file and its sibling parts still point at a utility namespace named UtilityFunctions, but the shared utilities live under Utilities, so the references no longer line up. Several files also keep their own private copy of the SQL quote-escaping helper SqlText. I want every file to use one shared escaping behaviour and the correct utility namespace.

Right now the file aliases Util to UtilityFunctions.Functions and defines a private SqlText(__Usual) that converts the value with RT.AsString and doubles single quotes. Other parts carry their own SqlText variants: one takes a string and passes null through unchanged, another uses StrTran on AsString. Three copies of the same escaping is how quoting drifts apart. I point the alias at Utilities.Functions and drop the local SqlText, so the calls in this file resolve to one shared definition. I still need to confirm where that definition lives and that it is in scope here, perhaps through the static Global.Functions import or a partial class.

The main edge case is input that isn't a plain string. The callers pass __Usual values that may be NIL or numbers, so the shared helper has to behave like the AsString-based copy here. A test should check that embedded apostrophes are doubled, that a string with no quotes comes back unchanged, and that a NIL value does not throw. Other users of the Util alias still need a look to confirm they compile against the renamed namespace.